The code that loads the site settings row still calls the older helper names for turning database values into strings and for parsing the cache time. The rest of the project, including the new request-environment and installation code, now uses the AldaRa-prefixed conversion helpers. This loader should use those same helpers, so the project builds against one set of names and every settings field is converted the same way as elsewhere. The loaded values must not change: string fields come through as before, and the cache time still becomes a number rather than throwing when the column is empty or non-numeric.

The loader reads the first row of the settings table when the table has rows. It passes every column through AldaRaFun.FunToString and assigns the result to the matching property. That covers CallalorId, CallalorGs, the logo and template fields, the email settings, Warrant, the cache directory CallalorHcml and the others. Most assignments are bare; CallalorWxUser alone goes through this. The one non-string field, CallalorHcsj, is first turned into text and then given to AldaRaFun.FunGetNum. The comment above it explains why: an empty or non-numeric column then yields a number instead of an exception.

The need comes from the helper names. The new code around this class calls AldaRaFun.AldaRaObjectToString and AldaRaFun.AldaRaGetNum. GetBeltedor reads the CallalorXtcs switches that way, and HdhGetSub hands the loaded fields to session storage through the AldaRa-prefixed setters. This loader is what GetBeltedor.SetValue reaches through setCallalorBeltedorValue. While it still calls FunToString and FunGetNum, it either breaks the build, if those names are gone, or keeps a second conversion path alive. I still need to check which of the two it is. Either way, the core settings load should not be the one place still on the old names.

The fix is a straight substitution. Each FunToString becomes AldaRaObjectToString, and the FunGetNum around the cache time becomes AldaRaGetNum. The row check, the column list, the property assignments and the this. on CallalorWxUser stay as they are. I considered keeping FunToString and FunGetNum as thin forwarding wrappers so nothing here has to be touched. That would keep two names for one job, and the new files already settle on the prefixed form. I also considered reading the columns with typed accessors such as Field<string>. That changes how DBNull and non-string column types are treated across all the fields, which is more than this task asks for.

The edge cases come down to whether the new helpers behave like the old ones. Settings columns can be DBNull on a fresh install or after a partial update, so AldaRaObjectToString has to return an empty string for null and DBNull, as the old call presumably did, and not throw. For CallalorHcsj, AldaRaGetNum has to keep the promise in the comment: empty text and text that is not a number still give a numeric result. I will read both helpers before relying on them. I will also check that AldaRaGetNum returns the same numeric type that CallalorHcsj is declared as, so the assignment needs no new cast.

Other code is affected as well. Other callers of FunToString and FunGetNum in the not-yet-converted files probably need the same treatment. HdhGetSub still calls FunGetSesVal, so the move to the prefixed names is not finished across the project. I should not remove the old helpers until a search shows nothing still calls them.

A test should load a settings row containing ordinary text, DBNull values and an empty CallalorHcsj. It should then assert three things: every string property equals the column text or an empty string, CallalorWxUser is filled, and CallalorHcsj is a number rather than an exception. A second case should give CallalorHcsj a non-numeric value and a numeric one, to pin down the conversion.